The report query is meant to keep only authorships whose Iniciativa is Autor or Administrativo, plus documents with no authorship at all. Today the filter depends on whatever the enum's default value happens to be, so main authors may be dropped or the wrong authorships kept.

When the projection lacks a LicitacaoTipo alias, the criteria restrict av.Iniciativa to default(AutorIniciativa) or Administrativo. The IsNull branch also keeps left-join rows with no authorship. The intent, judging by the grouping code that looks for AutorIniciativa.Autor, is clearly "main author". Using default(...) only matches that if Autor is the enum's zero value. Whether that still holds depends on how AutorIniciativa is declared, and that needs a look. Either way, the meaning should not hinge on member order.

So I'll name AutorIniciativa.Autor directly in the Restrictions.In list, and reword the comment to say Autor instead of default(AutorIniciativa). The IsNull branch and the LicitacaoTipo exemption stay as they are. I'd rather not add a mapping layer or compare against a numeric value, because the explicit enum member is the clearest option.

A test should check several things:
- A document with an Autor authorship appears.
- An Administrativo authorship is kept.
- An authorship with some other Iniciativa is excluded.
- A document with no authorship still shows up.
- With LicitacaoTipo in the projection, no Iniciativa restriction applies.